In the XClip cleanup commands, several local variable names are misleading. The ObjectId taken from a Lisp argument is called `ptID`, which suggests a point, but it holds the id of an entity: a block reference in one place and a polyline in another. In `IsXClipBlock`, the block's extension dictionary is held in a variable named `tempDictionary`, as if it were scratch data. These names make the code harder to read and review. I want the variables renamed to say what they hold, with no change in behaviour.

In the Lisp-callable functions, a local `ObjectId ptID` is assigned from `(ObjectId)tv.Value` when the typed value carries an ObjectId. In the first function, the id is opened as a `BlockReference` the first time, while `bRef` is still null, and as a `Polyline` after that. In the second function, it is opened as a `BlockReference` and passed to `IsXClipBlock`. Nothing about it is a point. The name probably comes from an earlier pick-point pattern, but what it stands for now is unclear, and a reader could think a coordinate is being handled. I'll rename it `entityId` in both places. A generic name fits because the same variable holds both a block reference id and a polyline id. `blockRefId` would be wrong in the first function.

In `IsXClipBlock`, `tempDictionary` is the dictionary opened from `BlockRef.ExtensionDictionary`. The code then calls `GetAt(StringTable.GetString17())` on it to reach `myDictionary`. Calling it `extensionDictionary` matches the property it comes from and makes the two-level lookup readable. I'll leave `myDictionary` alone because its role depends on the string table entry, and I won't guess what that entry means. The `StringTable` calls stay exactly as they are.

Each rename is local to one method, so the scope is small. `ptID` is declared separately in each function, and each declaration is renamed together with all of its uses in that function: the assignment and every `GetObject` call. `tempDictionary` is used once after its declaration, in the `GetAt` call, and that use changes with it. No public member, Lisp function name or signature changes, so no other file is affected. I'll still search the project for `ptID` to catch any leftover copy-paste in similar commands. Other files have their own locals, so that search is only for consistency.

Behaviour has to stay identical: the same transactions, the same open modes, the same casts, and the same `T_atom` return. A test would pass a block reference id, and then a polyline id, to the first command and check the same outcome as before. It would also check that the XClip check still returns true for a clipped block and nil for an unclipped one. In practice, a clean build and a quick run in a drawing should be enough.